While monitoring or recording runs for a long time, the signal view keeps creating drawing objects on every redraw and every incoming sample and never releases them. Memory and GDI handle use climb steadily, and over a long session this can probably slow the display or break it. Drawing should release what it creates each time, so resource use stays flat however long the program runs.

In this view, each drawing routine gets a Graphics object, named paintDC, for the back bitmap. The full redraw also holds dc and g. None of these is ever disposed. One routine also builds a GraphicsPath for the green triangle marker inside a loop and leaves it for the finalizer. The per-sample routine that returns sample runs for every sample, so the undisposed Graphics pile up fast. GDI handles are limited per process, and the garbage collector does not notice their pressure, so relying on finalization is risky here.

I release each object at the end of the routine that made it. For the full redraw that happens after the final DrawImageUnscaled of backBmp, disposing paintDC, dc and g. In the per-sample path it happens before Invalidate. The triangle is disposed right after FillPath. I don't switch to using blocks, because the routines are long and have early branches, and an explicit Dispose at the end touches less code. I still need to check that no early return skips the Dispose. The trend view file gets the same treatment. A test should run monitoring for a while and confirm the form still draws and closes cleanly.